While a search runs, the file list can still be edited. If a user removes a file mid-search, the results and the report no longer match the files. The list should stay locked until the search finishes and be editable again afterwards.

Two related problems also need fixing. A PDF that fails to load or extract leaves its document object open. Search phrases containing characters like < or & are written raw into the HTML report, which breaks the table or shows the wrong text. The report should show each phrase exactly as it was typed.

When the find button is clicked, the handler disables btnFind, makes txtKeys read-only and sets the wait cursor. Then it loops over listBox1.Items by index, reading each file and counting each phrase. The rest of the form stays live. The loop probably pumps messages so the step label can update, and that lets the remove button in the file group run partway through. Items then shift under iFile. The report code relies on iFile equalling the item count after the loop and on arrResult matching the list. A removal in the middle of the search breaks both.

I could disable btnRemove and the add buttons one by one. But the file controls probably all sit in groupBox1, so disabling that one container covers every control that can change the list, including any added later. I disable it next to the existing txtKeys lock and re-enable it where txtKeys becomes editable again, before the completion message box.

For PDFs, the code calls LoadFromFile and then walks the pages. pdf.Close() only runs if both succeed. I move the load and the page loop into a try block and put Close in a finally block. The document is then released even when a file is damaged, and the exception still goes to whatever handles it now. In the report, arrKey[i] is concatenated straight into both the per-phrase rows and the per-document header cells. I pass it through System.Net.WebUtility.HtmlEncode, which needs no new reference. The comment has to change to say that phrases are now encoded while file names are still written as they are.

For tests, the shared Report helper has to HtmlDecode each cell, so existing assertions keep comparing plain text. A new test should start a search on two small text files. A timer that fires during the search should select an item and press btnRemove, and should record that btnFind was disabled at that moment. After the search, the test checks that both files appear in the report with the right counts. It also checks that "查找完成！" was shown and that removing an item works again afterwards, leaving one item in the list.